When a form opens a message that already carries signatures, later edits to one of those signatures before submit go unnoticed, and the tampered message is submitted. This happens when a signature's content is changed in place rather than removed or replaced. The submit-time check should reject any signature whose content differs from what it was at open, show the signatures-modified error, and not submit.

Right now cacheSignatures keeps the IXMLDOMNode objects for the children of ns1:signatures1. signaturesModified later compares each cached node's xml with the xml of the node at the same position. These are live references into the same DOM. If someone edits a child of a signature in place, the cached node returns the edited xml as well, so both sides match and nothing is flagged. Replacing or removing whole signature elements is caught, because those produce different node objects. Editing inside a signature is not caught.

The fix is to snapshot node.xml at load and store the strings in the signatures ArrayList. The comparison loop then iterates strings and checks m.xml against them. Cloning the nodes would also work, but strings are simpler and are all the comparison uses. The comments on the field and on cacheSignatures need updating. The MT992 form caches signatures the same way and needs the same fix. Tests should sign, save, reopen, set the second child of a signature to "AAAA", and assert that submit fails with a single Error caption and no submitted file is produced. I would add the same case to the MT992 error-caption test.